In the test battlefield, loading a saved game does not reliably bring the player back as he was when he quit. The start manager reads the save as soon as it starts, but in the built scene it comes up before the managers it is meant to restore into, so the saved state has nowhere to land. The saved-game test also checks the restored player against the values in the save, not against where he actually stood and faced, so it can miss this. Loading should restore the player's real position and facing on both sides.

Right now the battlefield builder creates the StartManager first, before the camp and hospital managers. It fills the StartManager's ConfederateSectorStartLocations and UnionSectorStartLocations directly in the loop that makes the six start objects for each side, where entry 0 is a spare copy of sector 1 because StartSector indexes these lists directly. It sets starts.Player right after it makes the player object. Only afterwards come the rest of the managers, such as StrongholdManager and HorseManager, followed by Army.Build and Scenes.FillAll.

StartManager loads a saved game in its Start. Since it is created ahead of every other manager, the load probably runs against managers that do not exist yet or are not yet set up, so whatever it restores is lost or overwritten. The fix is to create it last, after HorseManager and just before Army.Build, so everything it loads into already exists.

The start locations and the player still have to be built early, though. The player's spawn transform is chosen from them, and the player is built well before the managers. So I keep the start objects in two local lists, csaStarts and unionStarts, and take the start transform from those. When the StartManager is finally created, I append both lists to its location lists and hand it the player. Entry 0 remains the spare copy. The order and rotation of the start objects stay the same, so StartSector's indexing is unaffected. I prefer this to pushing the load out of Start in StartManager itself, because the problem comes from how this scene is assembled, not from the game code. The comment about the player standing in the middle until StartManager moves him still holds.

The saved-game test should stop trusting PlayerPrefs for its expected values. PlayAndQuit should record the player's actual position and yaw just before it clicks quit, and return them. The load test should then assert that the player comes back there, for both the Union and the Confederacy. The existing check that he turned well away from his starting facing still guards that the test really moved him.